In the admin form's setup code, the local variables that hold the sorted action rules and the ordered presets have singular names, `action` and `preset`, even though each holds a whole list. The loops over them use an item variable `i`, so it is easy to mix up the collection with one element. Rename the locals so that their names say they are collections. Behaviour must stay exactly the same. This is purely for readability.

The initialisation code now fetches the rules with `Base.GetRule()` into `List<MsActionItem> action`. It sorts them with `Base.SortRuleItem`, turns each into a list view item, and adds them to `_controlAction`. If the list is not empty, the first element goes to `_configAction.SetItem` and index 0 is selected. The preset section works the same way. `MsPresetItem.LoadAll().Values` is ordered by `Ts` into `preset`, rendered, and the first one goes to `_configPreset.SetItem`, followed by an early return. The only problem is naming: `action.Count` and `action[0]` read as if they were about one action rather than the whole list.

I will rename `action` to `actions` and `preset` to `presets` at every use inside this method: the sort call, the foreach sources, the `Count` checks and the indexer accesses. I will leave the loop variable `i`, the shared `items` list, and the existing comments alone, so the change stays a plain rename. Both names are local, so nothing outside this method refers to them and no other file needs to change. The early return after the first preset, the else branch for an empty action list and the reset below it for an empty preset list keep their current logic. There is no new behaviour to test. At most, an existing form-load check should still confirm that the first sorted action and the earliest preset by `Ts` are selected, and that empty lists still reach the reset paths.